While the intake photo dialog of a new repair is open, the main window's left menu and "Cerrar sesión" stay clickable. Clicking one can replace or close the repair form underneath the dialog. Navigation and logout should be blocked until that dialog closes.

The main window has a left menu with BtnInicio, BtnReparaciones, BtnClientes, BtnInventario, BtnVentas, BtnCaja, BtnReportes and BtnConfiguracion, plus BtnCerrarSesion. Nothing here reacts when a NuevaReparacionView opens its intake photo dialog (probably CrearReparacionManualWindow, where the reception photos are attached). If that dialog is not owner-modal to the main window, the user can still navigate or log out, and the form the dialog belongs to is swapped out or torn down under it.

I plan to add a pair of public hooks, IniciarMostrarFormularioRecepcion and FinalizarMostrarFormularioRecepcion, for the view to call around showing the dialog. They call a private HabilitarMenu that sets IsEnabled on all nine buttons. I prefer this to having the view dig into the window's buttons, because the window owns its menu. Both hooks take the view, although it is unused for now.

The view still needs a look so that it calls the Finalizar hook in a finally block. Otherwise an exception leaves the menu disabled. A test should check that every button is disabled after Iniciar and enabled again after Finalizar.